Loot and other scripts refer to the mission tracker on "Camara B" by the meaningless name coso. Other placeholder or joke names are scattered across the enemy and player scripts too. We want descriptive names throughout so the code is readable and maintainable, with gameplay unchanged.

Loot holds a public Bases field called coso. It fills that field in its setup from the "Camara B" object. When a pickup is collected and its valor matches objetoNF, it adds cantidad to avance. The name says nothing about what the field is. Enemigo and Enemigo2 use the same name for the same component, and Enemigo also has odd names like nigero and xd. So I'll rename the field to bases everywhere it appears and keep the logic exactly as it is.

Because the field in Loot is public and serialized, a rename can drop anything assigned to it in the Inspector. Here that is probably harmless, since the field is always reassigned by GameObject.Find at startup, but the prefabs still need a look. I'll also check for any other script that reads loot.coso.

The renames in the other files go alongside this one: huyendo, targetHuida, diferencia, pasoGiro, elegido, creditos, valor and revive. A test should pin down two things. Picking up loot whose valor equals objetoNF still raises avance by the full cantidad. Kills still add to avance when accionNF is 0.